On Mono, the popup drop-down misbehaves. Its hosted content sits off-centre after the popup is resized, and once the popup is shown it takes every keystroke, so the focused content control never gets typing. The popup should look and behave the same as it does on .NET Framework.

In OnSizeChanged the popup only sets _host.Size to ClientSize and leaves the content's placement to the host. On Mono the host sizes its content before the host's own bounds change, so the content ends up centred against stale bounds. Setting _content.Bounds to _host.Bounds right after resizing the host fixes that on Mono. I don't guard it with _isMono, because on .NET it should be a no-op.

The keyboard problem comes from Mono treating a shown ToolStripDropDown as keyboard-active, so it routes all keys to itself. In OnOpened, when _isMono is set, I clear ToolStrip's non-public KeyboardActive property through reflection before FocusOnOpen focuses _content. Reflection is brittle, so it stays Mono-only. The UI tests that drive combos and pickers by sending WM_KEYDOWN and WM_CHAR should show that keys reach the focused control inside an open popup.